The authentication code carries its own misspelled byte-array comparison helper, `isByteArrayEuqal`, for checking a target's response hash against the locally computed one. Its null checks run only after the arrays' `Length` is read, so they do nothing. The comparison should use standard library behaviour so there is less hand-rolled code to maintain, with authentication results unchanged.

Right now `isByteArrayEuqal` compares lengths first, then checks for null, then compares element by element. Because `src.Length` is read before the null test, a null argument throws a NullReferenceException instead of returning false, so the null branch never runs. Its only use is comparing `targetResponse` with the output of `HashWithKeySHA1`. I'll delete the helper, add `System.Linq`, and call `targetResponse.SequenceEqual(calculatedLocalResponse)`. For two non-null arrays this gives the same answer: equal lengths and equal bytes in order.

The edge case is null. `GetEncryptResponse` returns null when no response arrives. If `targetResponse` is null, `SequenceEqual` throws an ArgumentNullException rather than a NullReferenceException, so the null behaviour isn't kept exactly. I still need to check that the caller guards against a null response before this comparison. A test should cover matching arrays (authenticated), one differing byte (rejected), and different lengths (rejected). This fits the same tidy-up that elsewhere replaces the custom `MyInvoke` delegate with `MethodInvoker`.